The match-based test classes each carry their own copy of the same boot-and-set-up-a-match code, their own way of starting a match, and their own teardown that resets whichever static session state that class happened to notice. The results tests clear the arcade flag, the shown stage, the current unlock and the platform data; the others clear only the platform data. As a result, whether a test sees a clean run depends on which test ran before it. Every test should start from a fresh program run, and match setup should be written once.

Right now the results tests implement IDisposable. Dispose clears CGlobalValues.showStage, ArcadeModeOn and currentUnlock, and nulls CPlatformData's private _inst by reflection. SetUp boots the world, destroys the logo scene, builds the player assignments (player 1 on the keyboard, the rest on pads), builds a MatchData with one life and the requested number of wins, and sets the first stage. Play loads the stage, waits for INTRO, presses Return past the tips and runs until PLAYING. Say and State are small wrappers. The match tests and cinematic tests hold near-identical copies of all of this, and their Dispose only resets the platform data.

The real problem is that static state outlives a test. Each class patches the leaks it has run into, in its own teardown, so the reset depends on the class. A static that the arcade or unlock tests leave set, such as _sceneRequested, GameStarted, unlockLastStage or CProgress's temporary unlocks, is cleared by none of these teardowns. It only stays harmless while tests happen to run in a friendly order. Resetting at the end of particular classes also does nothing for tests in classes that have no teardown.

I would rather reset everything at the start than clean up at the end. World.Boot already re-reads saved data for each test, so it is the natural place. I am moving the reset into a World.NewRun that Boot calls. It nulls the cached instances of CGameOptions, CProgress, CMatchDataCollection, CGameSaveData and CPlatformData so they reload from the new temp folder on first use. It also empties _tempUnlocked, clears _sceneRequested, and puts the session flags back to their defaults. Once that is in place, every Dispose here is redundant, so the class no longer needs IDisposable. The explicit Load calls in Boot go away too, including CProgress.Load after the boot scene. I still need to check that CProgress sizes itself correctly when it loads lazily after the boot scene's data is present.

The setup code moves to World.Match(mode, players, teams), with World.Play, World.Say and World.MatchState next to it. This file's SetUp then becomes a thin wrapper that takes the match data, sets lives to 1 and wins to aWins, and returns it. The tests keep their call shape, and the time-attack test can still set data.time afterwards the same way it does today. The joystick expression gets rewritten as i == 0 ? -2 : i - 1, which gives the same numbers as the current formula. One difference is intended: the shared match also copies timeActivatedSuddenDeath and timeToSuddenDeath from the mode, which this file's setup leaves out today. I need to make sure the results scenarios don't trip sudden death because of that.

There are edge cases. The arcade test sets ArcadeModeOn to true and then loads character select after SetUp. Because the reset happens inside Boot, that flag has to be set after SetUp returns, and it is. The unlock test seeds CMatchDataCollection.Inst fields after SetUp. Those writes have to go to the instance the game will read, so lazy loading must create it exactly once per run and not reload it later. The match and cinematic test files need the same cleanup: drop their Dispose and private SetUp, Play and Say, and switch to World.

For verification, the existing results tests are the check. They should pass unchanged in any order, including the arcade test run before a plain deathmatch one and the unlock test run twice in a row. In particular, currentUnlock must hold exactly the two expected items, and not items carried over from an earlier run.